The results panel is kept active in the scene so that the challenge can find it by path when it wakes. It then needs a separate helper component in the scene builder to hide itself before the first frame. The panel should handle this itself, so any scene containing it starts hidden without extra wiring.

Right now the Results builder creates the PanelResultados node and attaches HiddenUntilShown to the same GameObject. HiddenUntilShown is a tiny MonoBehaviour defined in this file, and its Start deactivates the object. The panel has to stay active through Awake because Challenge looks it up by path there. It should then vanish until the result is shown. Keeping that in a separate class means every scene or builder that uses the panel has to remember to add it. The hiding also lives far from the panel that actually needs it.

I'm moving the behaviour into PanelResultados itself, as a Start that calls SetActive(false) with a comment explaining why. That lets me drop both the Add<HiddenUntilShown> call and the class. I chose this over keeping the helper as a general component because the panel looks like its only user, though I still need to search for any other reference before deleting it. A test should check that Challenge's Awake still finds the panel active, that the panel is inactive after the first frame, and that showing the result later activates it and its Update fills the bar.